In the garage's win-pose screen, the player has no way to turn the previewed mech. Once the automatic spin stops, the preview stays at a fixed angle, so the player cannot choose how the mech faces in its victory pose. Holding the camera pan stick left or right should turn the mech while auto-rotation is off. The chosen angle should be kept when the garage is closed and reopened. The existing reset-rotation button should still bring it back to 180 degrees.

Today `PlayerInputUI` registers Rewired delegates only for button presses (`UIStart`, `UIMoreInfo`, `UISelect`, cancel and so on), each filtered to `ButtonJustPressed`, and removes them on teardown. Nothing listens to the `PanCameraX`/`PanCameraY` axes. `MechPreviewRotator` either auto-spins at `degreesPerSecond` or does nothing. I want the input read in one place, per player, rather than having the rotator query Rewired itself. So I'll add an `OnCheckCamera` delegate for both axes and store the current values in a `camera` field on `PlayerInputUI`, exposed as `CameraX`. I register it without an event-type filter. I expect Rewired then calls it on every update, so the stored value probably drops back to 0 when the stick is released instead of sticking at the last push. The delegate also has to be removed next to the others, or it keeps writing after the UI is torn down.

The rotator gets a `playerInput` reference and a `turnDegreesPerSecond`. When auto-rotation is disabled, it turns the target by `CameraX` times that rate times the frame time. It will throw if `playerInput` is unset, so every place that builds a preview must assign it. The test scene builder needs that wiring, and other scenes still need a look. The garage test should pan the axis for a short time, pick the victory pose, and assert the angle is no longer 180. It should then reopen the garage and check that the saved angle is unchanged, and finally check that reset returns it to 180.